The hidden BuffDef that stops an enemy from being damaged on every overlap tick is called `temp`. The name says nothing about its purpose. Readers of the hit-detection code and the example buff listing have to guess what it does. Give it a name that states its role, with no change in behaviour.

Right now `Prefabs.temp` is a hidden BuffDef with no icon or colour. In the overlap check I test `HasBuff(Prefabs.temp)` and, if it is absent, apply it with `AddTimedBuff` for 0.2 s before damaging or executing the enemy. So the buff really means "this body was just hit". The name `temp` hides that. It also suggests a throwaway placeholder, which makes someone likely to delete or reuse it. I'm renaming it to `recentlyHit`. I prefer that to putting a comment on every use, because the meaning then travels with the field. I'll update the comment at the hit check to match.

This is a pure rename. The field declaration, its creation with `isHidden = true`, and `ContentAddition.AddBuffDef` all move to the new name. The example listing keeps its "hit" key but points at `Prefabs.recentlyHit`. Any other references probably need to be found by a project-wide search. A test should confirm that enemies are still damaged at most once per 0.2 s window and that the buff stays hidden.